The SNMP discovery scan in SnmpWorker hardcodes the OIDs for sysName, sysObjectID and sysDescr. SnmpIdentity already defines these same OIDs privately, so there are two copies that can drift apart. Discovery should use the same identity OIDs as SnmpIdentity. While in that code, tidy its snake_case locals and fix a mislabelled OID comment.

SnmpIdentity keeps OidSysDescr, OidSysObjectId and OidSysName as private constants. The scan in SnmpWorker builds its variable list from string literals with the same values, so any fix to one copy silently misses the other. The smallest fix is to widen those three constants from private to internal and have the worker reference them. Making them public would put them on the assembly's API surface for no reason. Moving all OIDs into a new shared class would be more churn than the problem needs. The other SnmpIdentity OIDs have no second user, so they stay private. The status OID 1.3.6.1.2.1.25.3.2.1.5.1 has no constant yet and stays a literal. Its comment says prtDeviceStatus, but that OID belongs to the host resources hrDevice table, so I'm relabelling it hrDeviceStatus.

The order of the request list does not change: sysName, status, sysObjectID, sysDescr. That matters if the result parsing reads values by position, which probably still needs a look. I'm also renaming configured_subnets and configured_ips to camelCase and inlining the temporary scan variable. None of that changes behaviour. A test should check that the discovery request asks for exactly these OIDs in this order, and that configured IPs are still filtered out of LastDiscovered.